The shopping tests learn a new account's name by scraping it back out of the page header ("退出 (name)"), and nothing checks that registration actually succeeded. If the header wording or layout changes, or registration quietly fails, the tests carry on with an empty name and fail later for the wrong reason, or pass by accident. The registration form is also filled in twice, in two places. I want the tests to know the name they registered directly, confirm that a plain sign-up really lands the visitor back on the home page, and keep the registration steps in one place.

Today `SignedUp` opens `Register.aspx` with a `ReturnUrl` built from an optional argument that defaults to "index.aspx". It generates a random name, posts the form and returns only the `Site`. Tests that need the name then call `UserName`, which runs a regex over the header for `退出 ?\((\w+)\)` and takes the captured group. `CheckedOut` builds its own random name and posts the same four fields a second time, then checks that it lands on `/book/secure/Checkout.aspx`.

The weak point is `UserName`. The name was already known inside `SignedUp` and then thrown away, so the tests recover it through the rendered header. If that text changes, or registration fails and the header shows the anonymous link, `Regex.Match` yields an empty group and the test keeps going with "". In `RegisterRefusesAnExistingNameAndMismatchedPasswords` that means posting an empty name. It would then be refused for being empty, not for being taken, and could still look right. Nothing in `SignedUp` asserts that the sign-up worked, unlike `CheckedOut`, which does check where it ends up.

I'll pull the form post into a small `Register(Site)` that fills in the current page's form and returns the generated name. Both `CheckedOut` and `SignedUp` will call it. `SignedUp` will return the site and the name as a tuple, so callers use `var (site, name)` or discard the site, and `UserName` goes away entirely. I could keep scraping and just add an assertion that the name isn't empty, but that still ties the tests to header markup for information the test itself created. Returning the name is simpler and exact. `Register` stays dumb about where it is: callers decide which page to open and what landing URL to expect. `CheckedOut` arrives through the login page's `RegisterUser` link, and `SignedUp` arrives through the header.

I'm also dropping the `returnUrl` parameter. Every caller in this class uses the default, and the point of `SignedUp` is now "the header's way in": open `Register.aspx` with no `ReturnUrl` and assert the visitor ends at `/book/index.aspx`. That makes the default redirect something the helper pins, instead of an input it passes through. Because the signature and return type change, I'll make it private. It was `internal`, so I still need to look over the rest of the test project for any caller, especially one passing a custom return URL, before narrowing it. `CheckedOut` stays `internal` and keeps its current behaviour.

The four tests that used `SignedUp` with `UserName` switch to deconstruction and need no other changes. What the tests should now pin: a fresh sign-up with no return URL redirects to the home page, and checkout-driven registration returns to Checkout. Separately, the name used for login, the duplicate-registration check and the sign-out checks is exactly the one registered, not whatever the header happens to show.